The warmth and exposure code has tuning numbers written out as bare literals in several places. Examples are the 12 °C "worse where they stand" margin and the 0.35 severity line in the warmth log. These values also drive behaviour elsewhere. When one is retuned, the others can quietly drift apart. Each threshold should be defined once and shared, with behaviour unchanged.

In Warmth, the worseHere check compares the felt temperature with Min or Max. It uses a hard-coded 12.0 in both the hypothermia and heatstroke branches, and the comment above it describes the same "more than 12 °C" rule. The "finds nowhere warm/cool enough" log line chooses its wording by testing severity >= 0.35. That 0.35 should be the same point at which Behaviour.Goes lets someone go anywhere. Nothing ties the two together, so a change in Behaviour would make the log describe the wrong thing. I plan to use named constants, BodyHeat.DangerBeyondC for the margin and Behaviour.AnywhereAt for the severity point. The log then follows whatever the behaviour code actually uses. A separate local constant in Warmth would just recreate the drift problem. Both values need to stay exactly 12.0 and 0.35.

The same cleanup runs across the other files. The "hypothermia" and "heatstroke" label strings, the 0.62 collapse threshold, the tutorial key, the 30-day season and ShelterSeek's indoor wander radius of 6 all become shared names. A test should check that the constants hold the old values. It should also check that felt exactly Min - 12 does not count as worse, because the comparison is strict. Severity exactly at 0.35 should still choose the "carries on" wording.